The setup scripts have no SQL for managing companies and their dimensions in the setup schema. When a company is dropped from a data source, its rows in setup.Company and setup.Dimension stay behind. There is also no way to clear the incremental timestamps in setup.DataSourceTable so the next process loads every table in full, or to set them to a given value. We also need to look up a deployed company's CompanyID, clear all company dimensions, and write each dimension with its type and the global dimension it maps to. Without these, the setup tables drift from what the user configured.

This class is a set of static helpers that build SQL text with string.Format. Values go through Literal, probably to escape quotes, and database names go through Identifier. Right now it builds column templates such as GetTemplatedSecondColumnString, but it has nothing that touches setup.Company, setup.Dimension or setup.DataSourceTable. Callers that need to remove a company, force a full reload, or rebuild the dimension mapping have no script to run. I'll keep to the same pattern and add one helper per statement, so every string value still passes through Literal.

To remove a company, I delete its setup.Dimension rows first by joining to setup.Company on CompanyID and filtering on DataSourceID and CompanyName, and then I delete the company row. Both statements go in one batch. The order matters, probably because Dimension references Company. For the timestamp reset, I set LastTimeStamp and MaxSystemModifiedAt to the same value. A null argument, or the literal text "NULL", becomes SQL NULL with no quotes. Anything else becomes an N'' literal. That lets one helper serve both "clear it" and "set it". The CompanyID lookup takes the company model, which is why RenveRex.Model is now imported. I use TOP 1 ordered by CompanyID so that duplicate names give a stable answer, and when nothing matches the query returns no row. The dimension reset clears the whole table with no filter, so callers have to rebuild every company's dimensions afterwards.

The parameter types are uneven, and callers need to know it. The lookup takes an int data source ID and leaves it unquoted. The delete takes a string and quotes it. The dimension insert passes CompanyID and the index as N'' strings, so it relies on SQL Server converting them implicitly. Only the timestamp reset and the dimension insert qualify the table with a database name. The other helpers run against whatever database the connection already uses. I need to check each call site against that.

Tests should compare the exact strings each helper produces. They should check that a quote in a company or dimension name is escaped in every position it appears, including both statements of the delete. They should confirm that null and "NULL" both produce an unquoted NULL for both columns while other values are quoted. Finally, they should confirm the dimension delete comes before the company delete.